The wallet commodity panel adds a fresh display row for every commodity each time it refreshes, so opening or updating it again leaves duplicate rows piling up under the rarity sections. Each commodity should appear once, with its shown quantity kept current.

Right now the refresh loop walks the commodity types, reads each `CommodityQuantity` from the wallet, picks a parent transform from `partRarity.GetRarity`, builds a new element from `commodityDisplayPrefab` through `builderService.Build`, and calls `SetData`. Nothing remembers what was built before. So every pass after the first stacks another `CommodityQuantityField` next to the old ones. I plan to keep a dictionary from `CommodityType` to the field I built. When the type already has an entry, I just call `SetData` with the new quantity and skip the build.

I could instead destroy the children of each rarity parent and rebuild them all. That would throw away and recreate UI objects on every refresh, and it would also clear anything else placed under those parents. Reusing the field is cheaper and keeps each row in place. One limit stays: a type whose rarity changes between refreshes keeps its original parent. A test should refresh twice and check that there is one field per type and that it shows the second quantity.